SQL written in Oracle style fails when it runs against PostgreSQL if it calls a sequence with the form seq_name.nextval. PostgreSQL does not accept that syntax. Such statements should run unchanged on PostgreSQL, so that shared queries keep working across providers.

The PostgreSQL branch of the SQL rewriting switch already adapts Oracle-style text. For example, it wraps bare UPPER(x) arguments in a cast to VARCHAR. It does nothing with sequence access, so an expression such as seq_x.nextval reaches PostgreSQL untouched and fails. PostgreSQL expects nextval('seq_x'). I will add one regex replacement in the same branch, after the UPPER fix. It matches a word identifier followed by .nextval, bounded on both sides and case-insensitive, and rewrites it to the function call. I lower-case the name because PostgreSQL folds unquoted identifiers to lower case. Inside the quoted literal, nextval would fold a mixed-case name to lower case anyway.

The pattern uses only \w+, so a schema-qualified name such as schema.seq.nextval probably gets rewritten partially, keeping schema. in front. I need to check whether callers use that form. The regex also runs inside string literals. Tests should cover lower- and upper-case NEXTVAL, a name containing underscores, and text like nextvalue that must stay unchanged.